The HTTP helper still accepts options nobody seems to need: a request method, a JSON body, and extra headers when fetching a string body. This unused surface makes the helper harder to read and suggests capabilities the app doesn't rely on. Please trim it to plain GET requests, with optional headers and client only where they are still wanted, and keep behaviour otherwise unchanged.

Right now SendRequestAsync builds a request from an optional method, defaulting to GET. It attaches a UTF-8 JSON StringContent when content is given, adds headers without validation, and sends through the supplied client or the shared Client. GetStringContentAsync forwards an optional headers dictionary. I believe every caller sends a GET with no body, and that GetStringContentAsync is only called with a URL. I still need to check each call site, because removing a parameter can shift positional arguments. A call that passed headers positionally as the fourth argument would now fail to compile or bind differently, so named arguments need a look too.

I'll hard-code HttpMethod.Get, drop the content path and the System.Text using it needed, and stop GetStringContentAsync taking headers. SendRequestAsync keeps headers and client, since those are probably still used. This sits alongside other dead-field cleanup, such as the unused Disk.MediaType. Returning null on failure and on unsuccessful status stays as it is. Any test should only confirm that a GET with headers still reaches the server and that a non-success status still yields null.